The dependency-info classes under BriroDor.Measurements reference their base type as Common.DR.DataObjDepInfo. That name is ambiguous with the project's own BriroDor.Measurements.Common namespace, so it can break the build. The base class must resolve reliably, and stale using directives should go.

MsrSpurOffsetSideListDepInfo sits in BriroDor.Measurements.SpuriousEmission and inherits from Common.DR.DataObjDepInfo. C# looks up the first identifier, Common, from the innermost namespace outward. So inside BriroDor.Measurements.* it probably binds to BriroDor.Measurements.Common, which other files in the project import, and not to the top-level Common namespace. DR is then looked up in the wrong place. Writing global::Common.DR.DataObjDepInfo pins the lookup to the root namespace. I prefer that to renaming a namespace or adding an alias, because it is local, explicit and changes nothing else. A top-level using Common.DR is resolved from the global namespace, so those directives can stay.

The same fix applies to every sibling DepInfo class: the spurious, list power step, SEM, ACPR, CCDF and WLAN EVM ones. In this file I also drop the BriroDor.Measurements.Spurious and BriroDor.Measurements.Options usings. They look unused, but I still need to check that nothing in the file relies on them.

The real check is a clean build. The base type and FirstChange behaviour stay as they are.